In the gacha shop popup, the code that lays out gear and item names on the warehouse cards splits each name into words, and stores the words in variables called `array` and `array2`. Those names say nothing about what they hold. That makes the switch statements that spread words across Text1, Text2 and Text3 hard to follow and easy to get wrong when someone edits them. I'd like the two word lists to have descriptive names that make clear which name each one came from. Card rendering must not change in any way.

There are two places in the card setup that split a name on spaces. In the gear branch, `accountHeroGearEx.ItemName` is split into `array`. Word 0 is written to Text3 with a closing color tag appended, but only when the gear is blessed. Then a switch on the length, for 3, 4, 5 and 6 words, places words 1 through 4 on Text2 and Text1, each wrapped in the item color through `format`. In the hero item branch, `heroItem.Item.Name` is split into `array2`. A switch on lengths 1 through 5 places the words on Text2 or splits them between Text3 and Text2. Each branch reads its array many times, the gear branch inside `string.Format` calls. Keeping in your head which array is which, and what index 3 means in each, is the main thing that slows a reader down.

The problem is only the names. `array` and `array2` hint that the two are related, but they come from different sources and feed different layout rules. I plan to rename them `gearNameWords` and `itemNameWords`. With those names every indexed access tells you which name it draws from, and the existing comments about word positions match what the code says.

I could go further and pull the repeated `string.Format(format, accountHeroGearEx.ItemColor, ...)` into a helper, or fold the switch cases into a loop. Both are tempting given how repetitive the code is. They would also risk changing behaviour in quiet ways. The blessed word-0 path adds only a closing tag. The five-word gear case leaves the last word unused. Lengths outside the handled cases leave labels untouched. I want this step to be purely a rename, so that reviewing it is trivial and any later restructuring is a separate decision.

The edge cases stay exactly as they are, because no index, case value or format string changes. Gear names with fewer than 3 or more than 6 words still leave Text1 and Text2 alone. Item names with more than five words still hit no case. Word 0 of a gear name still reaches the card only when `IsBlessed` is true. The comments describe those quirks and can stay as written.

Both variables are locals declared inside these branches, so the rename touches nothing outside this method. I still need to replace every use inside each branch: the switch expressions, each indexed read, and the blessed Text3 assignment. Otherwise the code won't compile. A compile error would catch any use I miss, so the risk is low. I'll also check that the new names don't clash with any other local in the same scope.

For testing, the behaviour to pin down is the exact text assigned to Text1, Text2 and Text3 for a range of name lengths. For gear that means 2 through 7 words, blessed and not blessed. For hero items it means 1 through 6 words. The test should assert the same strings as before, including the separate color wrapping per word and the single space between words. It should also confirm that unhandled lengths leave labels unchanged.